The application leaks unmanaged resources. Process objects created only to open support, account or home web pages are never released. When the form is disposed, its tray notification icon is not cleaned up either. That can leave a ghost icon in the tray and hold handles longer than needed. These resources should be released promptly once they are no longer used.

Each link handler in this form creates a Process, sets StartInfo with a URL as the argument and a Normal window style, and calls Start. It then drops the object, so the handle waits for the finalizer. The form's Dispose(bool) override disposes components when disposing is true, but notIcon is never disposed. A NotifyIcon that is not disposed can linger in the system tray after the form goes away. I will call Dispose on each Process right after Start. That only releases our handle; the browser it launched keeps running. I will also dispose notIcon inside the disposing branch of Dispose.

Wrapping the calls in using blocks would be cleaner and would also release the handle if Start throws. Explicit Dispose calls match the pattern I am applying to the other forms, though: AboutForm after ShowDialog, the Graphics from FromHwnd, and the printed image. I should check whether notIcon is null, or whether it is already owned by components, because if so it gets disposed twice. A test should confirm that no tray icon remains after the form closes and that the links still open.